The shear design routines still read the shear rebar area and the top rebar position through the old short member names `Ast` and `C`. The rebar types now expose these as `SteelArea` and `CentreCoord`, so the shear modules have to follow that naming. Otherwise they fall out of step with the rest of the code and no longer build cleanly.

Right now this routine takes the stirrup area as `Conc.ShearRebar.Ast` and scales it by the `DepthDivisor` value to get `As_vconf`. It also works out `dvc` as the section height minus that factor times the centre coordinate of the first top bar, read through `RStop(...).C`. These members have been renamed to `SteelArea` and `CentreCoord`, so I swap the accessor names and leave everything else alone. The multiplier, the subtraction and the report call that prints `dvc` all stay the same. I'm not adding compatibility shims for the old names because a straight rename keeps one vocabulary across the codebase.

The same pattern shows up in several sibling `ShearDesign` partial modules, including the seismic spiral branches and the overstress branches, so all of them need the same update. I should search the project for any leftover `.Ast` or `.C` uses on rebar objects. For testing, the computed effective depth and shear area for a known section should come out exactly the same as before.